The request and reply message types, and the JSON helper that reads them, belong to the server alone, so the client cannot use the same definitions. They should be shared by client and server, so both always agree on the JSON field names without keeping two copies in step.

The camera check and upgrade handlers in this file read their bodies with Request.JsonMessage<CheckCamVersion> and Request.JsonMessage<UpgradeCam>. Inside SmartSearch.Plugin.Server.CustomRequst, that short Request name resolves to the server's own request namespace. Once the message bodies and JsonMessage move to the shared SmartSearch.Plugin.Common.Request namespace, and the server's request namespace goes away, both calls stop compiling. The preset service has the same two call sites and needs the same fix, and the server's using for the old namespace has to go.

I'd rather write Common.Request.JsonMessage than add a using and call plain JsonMessage. It keeps each call's origin visible, and it matches how the preset service is being fixed. Behaviour should not change. The null data check before parsing stays, the silent dropping of ids that do not parse stays, and an upgrade with no cams is still rejected. A test should round-trip both bodies with ','-separated cams, then check that a bad id is skipped and that an empty upgrade list is refused.